The on-demand server report's session and open-file enumeration code copies `serverName` into a temporary through a null check before calling the Win32 API. That copy does nothing and makes a simple call harder to read. Both call sites should pass the name straight through, with unchanged behaviour.

Right now the session enumeration declares a local `x` set to null. It assigns `serverName` to it only when `serverName` is not null, then passes `x` to `NetSessionEnum`. The result is that `x` always equals `serverName`: a null name stays null, and any other value is copied as is. The detour adds no defaulting, trimming or validation, so it is pure noise. The same pattern sits around `NetFileEnum` in the open-files report, so I'll clean up both together to keep them consistent.

The fix is to pass `serverName` directly as the first argument. I won't turn the null check into something that looks meaningful, such as substituting the local machine name. A null server name passed to these APIs probably already means the local computer, and changing that would alter behaviour. Edge cases are null, empty and remote names. The tests I'd want check that each of these still reaches `NetSessionEnum` and `NetFileEnum` unchanged and yields the same status handling as before.